Opening additional fields from a trip should go through the same standard call that other screens use, not special copy-mode handling. The trip's additional fields window must keep opening with the trip's own values, and stay read-only when the trip is not editable.

Right now OpenAdditionalFields builds an AdditionalFieldsViewModel<Trip, TripModel> from DbContext.AdditionalFieldDefinitions, DbContext.AdditionalFields and this.Model, and passes isCopy: false explicitly. Trips now also get a list view, TripsViewListViewModel, which opens the trip edit and view windows. So the trip form needs to rely on the ordinary additional-fields behaviour and not carry a copy flag of its own. I will drop the named argument and pass only the definitions, the fields and the model. I am not keeping it as a default, because the explicit false adds nothing at this call site. I still need to check the constructor in other files to see whether the parameter is removed or still has a default. If it is removed, every other caller must be updated the same way.

Nothing else in the method changes. ViewMode is still set from !IsEditable, and the dialog still opens through WindowsManager.OpenWindowDialog with the same title resource. A test should open additional fields on an existing trip and check two things. First, the trip's stored values load instead of blank copy values. Second, a non-editable trip opens the window in view mode.